Each UI test class defines its own private helper for turning a localization key into the displayed string. Some go through the app's static localization service, others resolve the service from the test phone. The logic is the same everywhere, but it is copied per file and reached by different routes. New tests keep adding another copy. I want one shared way for every test to get the translated text, the same one used for taps, dialog answers and assertions. Tests should still match exactly what the app shows, and the suite should behave as it does today.

Right now this test class has its own `T(key)` that calls `App.LocalizationService.Translate(key)`. It uses it everywhere it needs on-screen text: tapping "Add document", "Attachment" and "Submit", answering the action sheet with the pick-photo option and alerts with Ok, Yes or No, comparing dialog messages such as the submit success, max length, max file size and extension errors, and finding the submit button by its `Text`. Other test classes repeat the idea. The claims tests have a `Text(key)` that goes through `Phone.Resolve<ILocalizationService>()`. The reset-password tests have another `T` on the static service. The benefits tests call a `T` and a `Texts` helper whose definitions live elsewhere.

The issue is duplication with drift. Two resolution paths exist, the static `App.LocalizationService` and the container-resolved `ILocalizationService`. Which one a test uses depends on whoever wrote the file. If they ever stop pointing at the same instance, say after a restart or a language change, tests would disagree quietly. Each new test file also has to rediscover and paste the helper.

I'll put a single `T` on the `Phone` test driver, since every test already talks to the UI through `Phone` (`Tap`, `Answer`, `Dialog`, `Elements`). Then I delete the private copies and call `Phone.T` at each site. I'm not using a shared static base class or an extension method on string. Test classes here don't share a base, and the `Phone` facade is already where UI-facing helpers live. The benefits tests' `Texts` helper belongs on `Phone` for the same reason, next to `Elements`. Inside `Phone.T` I still need to pick one route, the static service or resolving `ILocalizationService`. Resolving through the phone is probably the more faithful choice because it follows whatever app instance `Phone.Start` built. I still need to check that the static property and the resolved service hand back the same translations, so the swap doesn't shift any expected strings.

Timing needs care. `SubmitButton` here, `EntryWith` in the reset-password tests, and `Attach` in the claims tests all translate lazily, after the app has started. `OpenDocuments` and `OpenQuestions` call `Phone.Start()` before any lookup. Still, `Phone.T` must not assume a started app if someone calls it first. At the least, it should fail clearly rather than return the raw key. Keys also arrive through variables, as in `Attach(photo, action)` and `EntryWith(placeholderKey)`, so the helper just forwards a string and needs no special handling.

Everything else in this file stays as it is: the photo bytes, `PickPhoto` writing and deleting the file, the size and type checks, `StoredNames`. Only the translation call changes. The claims, benefits and reset-password test files need the same swap, and so do any other tests carrying a private helper. A search for remaining `Translate(` calls and `private static string T(` or `Text(` definitions in the test project will confirm none are left behind.

No new test is really needed. The existing suites pin the behavior, because they compare `Phone.T` output against what the app renders: button text, entry placeholders, dialog titles and messages. If those all pass unchanged, the shared helper returns exactly what the screen shows. A mismatch would show up right away, as an `Assert.Equal` failure on a dialog message or a `Single` that finds no button.